The test ContactsDraggedOntoAMyListTabAreAdded assumes a My List tab already exists, so on a fresh profile it has no tab to drop onto and fails. It should create its own My List tab, the way a user would, so it passes whatever the starting state.

Right now the test adds a contact, selects it, and looks up the My List tab with FindIndex on Tabs.TabCollection, filtering on TabCategorize.MyList. When no such tab exists, FindIndex gives -1 and the drag has no target. So the test depends on what earlier tests or the saved profile left behind. I want it to set up its own precondition, but only when the tab is missing, so existing setups stay as they are.

I'll go through the real UI path rather than building a tab directly. That means invoking tab_MyList_SpecialFunctionButton_Clicked on the screen, waiting for the CContactListGroup form, creating a group "Team D" with the existing NewGroup helper, and closing through btn_Close. UI calls go through BeginInvoke because the dialog probably blocks its caller. After closing, I wait until a MyList tab appears and fail with "no My List tab" if it doesn't. This also exercises the tab-creation flow.